The Siemens manufacturer class no longer fits the shared manufacturer and injector model that the other manufacturers, such as Fenberen, now use. It still sets its kind through an old type field and enum value, keeps its loaded injectors in a separately named cache, queries through its own database helper, and stamps injectors with an old date property. Please bring Siemens onto the same common names so that code handling manufacturers generically works with Siemens too, and so the project builds against the updated base classes.

Right now the Siemens constructor sets Type to ManufacturerType.Siemens. GetInjectorsList returns MissingInjectorsList when it is non-null. Otherwise it assigns a fresh list to that field, runs the Siemens query through GetInjectorsDataFromDb, and builds CrInjectorSiemens objects whose Date comes from the row. Generated "missing block" clones get Date fixed to 2000-01-01, an "R" suffix on PartNumber and Code "-". The Fenberen manufacturer, its injector and the pulse profile classes are moving to a common vocabulary: ManufacturerType with MANUFACTURER_* values, InjectorsList as the cache, GetSQLSelectResult for queries and CreationDate on injectors. Siemens still uses the old names, so it probably stops compiling once the base members are renamed.

I am keeping this to a straight rename onto those shared members. I am not adding Siemens-specific aliases or wrappers, because the point is that callers see one shape for every manufacturer. The query text, the Branch = 'Siemens' filter, the ordering and the missing-block values all stay as they are. Only the property and method names change.

One thing differs from Fenberen. Fenberen caches its list only after every row converts. Siemens assigns the cache before the await, so a concurrent call can see a list that is still filling, and an exception leaves a partial list in the cache. This rename does not change that ordering, and it deserves its own look. I also need to check the other Siemens call sites, such as CrInjectorSiemens and anything that still reads Date or Type.

A test should pin down that a new Siemens manufacturer reports MANUFACTURER_SIEMENS, and that a second GetInjectorsList call returns the same instance without querying again. It should also check that generated clones carry CreationDate 2000-01-01 and code "-".